The relation classes no longer build. Their reason-picker types and the "permanent" marker they write when setting up an extra nationality refer to names that do not match the enums the framework defines. They need to point at the real types so reason pickers and nationality setup work again.

GetReasonPickerType hands the UI the enum type to fill a reason picker. For person relations it returns LikePersonReasons when PositiveReason is true and DislikePersonReasons otherwise. For club relations it always returns LikeClubReasons. The nationality setup writes (byte)RelationPermanent.Yes at ObjectAddress + Offsets.OtherNationality.Permanent. Those names probably don't exist under that spelling any more. The matching enums appear to be RelationLikesPersonReasons, RelationLikesClubReason and a RelationPermanent member called Permanent. The same kind of mismatch is being fixed in the base Relation class, for example RelationType.DeslikesPerson and RelationType.CompetitionRegistration. I'll point at the existing names rather than add alias enums under the old names, because two copies of an enum would drift apart.

DislikePersonReasons stays as it is. The club picker keeps ignoring PositiveReason. The nationality write still uses the OtherNationality offset, which the Relation base is gaining a nested Offsets class to hold. I should check that the numeric value of RelationPermanent.Permanent is what the game expects for "yes", since that byte goes straight into memory. A test should check that GetReasonPickerType returns the expected type for true and false. It should also check that nationality setup writes that byte at the OtherNationality offset.